Tapping a skill slot should respect the skill's mp cost. Slot 1 holds skill 100201, which costs 50 mp. With 40 mp the tap should do nothing to the target; once mp reaches 60 the same tap should land. A normal attack should also show its damage number over the monster it hits. Right now neither behaviour is covered by a combat test, and skill lookups need to reliably reflect the current character's career.

Right now `PlayerManager.ClearSkillDics` only empties `zdSkillInfos` and `szSkillInfos`. It never touches `PadDataManager._skillData`. Its `_dicALlSkills` and `_dicBookALlSkills` probably keep whatever they held before, or stay empty. Any lookup of a skill by id, or by base skill id, could then miss or return another career's entry, and that lookup is probably where the cost of 100201 comes from. I will rebuild both dictionaries inside `ClearSkillDics` from `LoadConfigManager.ZdSkillContainer`. I keep only rows whose CAREER matches `characterInfo.carr`, build each entry with `SetAttSkillInfo`, and keep each base skill's list sorted by `sklvl`. I could fill them lazily at lookup time, but `ClearSkillDics` already runs when a character comes in. Rebuilding there keeps the data in step with the character, and clearing first leaves nothing over from an earlier one.

In `CombatJobTests` I add a `Skill1` path for Btn1 and a test named `ASkillWithoutEnoughMpIsRefused`. It sends mp 40 through the server and taps slot 1. After ten frames, monster m5's hp must still be 300. It then raises mp to 60, taps again, and waits for hp 200. Using a fixed frame count for the refusal is a weak negative check, but a late hit would still show up as a changed hp. I also extend the normal-attack test. After m1 drops to 200, a `UILabel` named "Damage_m1" with text "-100" must exist under `HeadTextEffectManager`.